Three test classes (the trend test in MainControlTests, JobTests and SerialTests) each carry their own copy of the same setup. Each one finds the solution root, builds the socat command that runs the DeviceStandIn controller for a given model, deletes any old COM link, starts socat on a pty, and polls until the link appears. The copies already differ a little, so a change to paths, timing or the socat options has to be made three times and can easily drift. The tests should share one definition of this setup and keep behaving as they do today.

In TrendRoundRaisesInfoAndStoresReadings, the test climbs from the base directory until it finds Main.sln. It builds an "EXEC:mono …DeviceStandIn.exe TTM200" address and deletes the COM94 link. It then starts socat with "pty,raw,echo=0,link=…" and polls for up to 10000 ms for the link to appear, using a Stopwatch. Later in the test it calls sw.Restart() to time the wait for OnGetTrendInfo. JobTests has the same code with the model as a parameter. SerialTests has a StandIn() that only ever returns TTM200, plus its own copy of the socat and polling code.

I'm putting this into one Friend module with two functions. StandIn(model) returns the socat address, and Start(link, device) deletes the link, starts socat, waits for the link and returns the Process. Each caller still disposes of that Process itself. I keep the two functions separate because SerialTests' Connect passes in a device string, and other device addresses may be passed later. Keeping the address separate from the launcher fits that.

Two details need care. First, the trend test loses its Stopwatch once the launch code moves out, so it must declare a new one with StartNew() where the 15000 ms event wait begins. Second, JobTests deletes mLink in both of its branches. The Nothing branch writes an empty file and never calls Start, so the delete has to move into that branch. The SerialTests callers change to StandIn("TTM200").

This is a pure refactor. The test is that all three classes still build and pass, with the same port numbers and the same 10-second wait for the link.